The color space classes in Mivoza.Pdf.Graphics disagree on the names of the members they override from their shared base. The "base/alternate type", "convert to device/alternate/gray" and "access the COS object" hooks each have a different name depending on the subclass. As a result, the separation, RGB, Lab, indexed, ICC and gray spaces cannot reliably override one common contract, and callers that delegate between spaces break. Every color space should implement the same set of base members under one name each, and the existing behaviour should stay the same.

The separation color space overrides BaseColorSpaceType, ConvertToDeviceColor and CreateColor, and reads its array through CosColorSpace. The Lab and indexed spaces override AlternateColorSpaceType and ConvertToAlternateColorSpace. The ICC and gray spaces use ThisColorSpaceType and ConvertToGray. These are all the same three hooks under different names, so they cannot all be overrides of one abstract member. Code that delegates across spaces therefore probably fails to line up with the base. Examples are the separation space calling alternateColorSpace.ConvertToDeviceColor, and the indexed space calling m_BaseColorSpace.ConvertToAlternateColorSpace.

I am aligning every subclass on the single names the base class now declares: AttachPath, UncheckDatabase, CloneCondition and CosObject. The choice of those names is unclear to me, but consistency matters more than wording here. Renaming just one subclass toward another subclass's names would leave the rest broken. In the separation space, the CosObject rename reaches the constructor's array entry, the Array getter and the AlternateColorSpace setter's update of index 2. The type property still reports the alternate space's value. The conversion still runs the tint transform and then hands the CMYK values to the alternate space. The color factory still builds a PdfSeparationColor from the first element. The other spaces need matching renames too, and I still need to check the files not covered here.

ColorSpaceOperators on RGB and ClrFunctionName on gray are being changed from overrides to plain internal properties, probably because the base no longer declares them. I still need to confirm nothing reaches them through a base reference. Tests should check that each space overrides the same members. They should also check that a separation color converts through its alternate space exactly as before, and that an indexed lookup table still fills correctly.